The validation result and result enums have been consolidated, so call sites that compare against the old success members no longer match. In the grid settings dialog, the vertical interval, horizontal interval and number checks still compare against the old success value. They should compare against the unified "OK" result so the dialog builds and accepts valid input consistently with the other panels.

This dialog runs three range checks, for spnGridIntervalVertical, spnGridIntervalHorizontal and dxespnNumber. Each one calls a LibUI validator with a decimal min and max plus a localized message, and returns false whenever the result is not EnumValidateResult.Success. Across the project, EnumValidateResult has been collapsed to a single success member, OK. The other panels used either Success or Acceptable and are moving to OK as well, and EnumResult's Success becomes OK too. Success will probably no longer exist, so these comparisons have to follow.

I am only replacing the enum member in each comparison. The arguments, the bounds and the early return false stay as they are. The third check reuses the GridIntervalHorizontal message for dxespnNumber, which looks odd, but that is outside this rename and I am leaving it alone. Any remaining references to Success or Acceptable elsewhere still need a search. A test should confirm that values inside the min and max let the dialog validate, and that values outside make it return false with a message.